On interrupt boxes, a flag defined with an interrupt bit and a clear bit but no mask bit behaves wrongly. Its clear bit is taken for the mask bit, so pressing Mask writes to the clear register, and the clear bit wrongly counts toward the flag's override and dirty marks. A flag missing its interrupt bit has the same problem: the next bit stands in for it. Each of the three roles should come only from the bit actually given for it. A missing mask bit should make Mask do nothing, just as a missing clear bit already makes Clear do nothing.

Today `InterruptTypeBitBox` keeps its own nested `IntBitTuple`. Its constructor passes the interrupt, mask and clear bits through `interruptBitSet`, which yields only the ones that are not null. So `Bits` is a compacted array. The role properties then read by position: `IntBit` is `ElementAtOrDefault(0)`, `MaskBit` is index 1 and `ClrBit` is index 2. Positions only line up with roles when every missing bit comes after all the present ones.

Take a flag with `maskBit` null. Its `Bits` holds the interrupt bit and the clear bit, so `MaskBit` returns the clear bit and `ClrBit` returns null. `maskInt` then writes the mask value into the clear bit instead of returning early. `clearInt` treats the flag as having no clear bit and does nothing. The refresh loop counts the clear bit toward the override and dirty marks, although its own comment says the clear bit must not count. A null `intBit` shifts everything the same way, and `HeadBit` becomes the mask bit.

I could patch the nested class to store the three bits in fields, but the shared `InterruptBitTuple` in `ProgramData` already keeps a missing bit as null in its own position. `InterruptBitControl` now takes that type in its constructor, so the box has to build and cast to it anyway. Keeping a private twin would leave two classes that read the same positions differently. I'll delete `IntBitTuple`, change `m_IntBitTuples`, `createBitControl` and the casts in the refresh loop, `clearInt` and `maskInt` to the shared type, and construct it in `ConnectBits` with the same arguments, including the compare and write values. `ProgramData` is reached as a type here, so the import becomes `using static TelneVo.Data.ProgramData;`. Other users of the old import form probably need the same change and still need a look.

The catch is that the tuple's `Bits` can now contain nulls, while `base.ConnectBits` and the box's general operations expect real bits to read, write and reset. I'll pass `bitTuple.Bits.Where(_bit => _bit != null)` to the base. The box then works on the bits that exist, and the tuple recorded in `m_IntBitTuples` keeps its positions for the controls. It still has to be recorded there, because `InstallBitsPanel` builds controls only from that list and each control's `Bit` is cast back.

On edge cases: `maskInt` already returns when `MaskBit` is null and `clearInt` when `ClrBit` is null, so a missing bit becomes a silent no-op, which is what the task asks for. A missing interrupt bit leaves `IntBit` null, and `InterruptBitControl` already shows an empty index label in that case. The refresh loop's override and dirty checks on the interrupt and mask bits need a look, to confirm they tolerate a null at either position now that nulls really arrive there. A tuple with all three bits null would hand the base an empty set; whether that should be rejected earlier is a question for the caller, and I'm not changing it here.

Tests should build a box with a flag that has an interrupt and a clear bit but no mask bit. They should check that `MaskBit` is null and `ClrBit` is the clear bit, that Mask writes nothing, and that Clear writes the clear value to the clear bit. The override and dirty marks must not react to the clear bit. A second case with no interrupt bit should check that the mask bit is not taken for the interrupt. Both should check that the bits given to the base set never include null.